The DIB helper code is cluttered with casts that convert values to types they probably already have. This makes the pointer arithmetic and palette-size logic harder to read and review. These casts should go, and the results must stay exactly the same.

The routine that locates the pixel bits adds the palette size and the header size to `lpbi` and then casts the sum to `sbyte*`. `lpbi` is probably already `sbyte*`, so the sum already has that type and the outer cast does nothing. The palette-size routine handles a 40-byte header by running `biClrUsed` through `(uint)` and then `(int)` before comparing it with zero, and through `(uint)` before the `(ushort)` return. If `biClrUsed` is declared `uint`, which I still need to confirm, those inner casts change nothing. Reinterpreting a value as `int` never turns a nonzero value into zero, so the test against zero is unaffected. The `(ushort)` cast must stay because it keeps only the low 16 bits, as the comment says. I'm doing the same kind of cleanup in the neighbouring classes.

Tests should pin these behaviours:
- the bits pointer sits at the palette size plus the first DWORD past `lpbi`, for both header kinds;
- a nonzero `biClrUsed` is returned directly, including a value above 65535, which gets truncated;
- a zero `biClrUsed` falls back to `biBitCount`.